Loading the dubbing anchor list can fail before the anchor data is even requested, most likely on a fresh install where no local anchor detail version has been saved yet. Reading that stored version should never crash the anchor loading, whether or not a value exists.

Right now the method reads the stored local anchor detail version with UserInfo.GetSettingString("LocalAnchorDetailVersion") and then calls ToString() on the result. The name suggests GetSettingString already returns a string, so the extra call adds nothing when a value exists. When the setting has never been written, it probably returns null, and calling ToString() on null throws a NullReferenceException. That aborts the method before RequestApi.getAnchorDatas runs and before the built-in fallback list can be used.

The simplest fix is to take the string as GetSettingString returns it and drop the call. I prefer this to wrapping it in a null check or adding a default value here, because later code should decide what a missing version means. I still need to check how LocalAnchorDetailVersion is used further down, for example compared with LineAnchorDetailVersion, so that a null value counts as "no local version" and does not cause a second null dereference. A test should clear the setting, load the anchors, and confirm there is no exception and that the anchor list still gets filled.